Order updates and new order numbers misbehave in a few ways. When the caller passes only the in-memory order list, without a table, the update does nothing at all. The discount is cut to a whole number, so a value like 12.5 is lost. A new order number ignores orders that were inserted but not yet submitted, so two pending orders can end up with the same number. All three should work correctly.

The update routine only runs its loop when `tb` is non-null and queries `from p in tb`. A caller that supplies only the in-memory enumerable `es` gets no error and no update, which is misleading. I want the guard to accept either source. The query should run over `tb` when it exists and otherwise over `es.AsQueryable()`, so the same where-clause applies to both. The other property setters stay as they are. In the same loop `OrderDiscount` is cast to `(byte)`, which truncates fractions and would wrap values above 255. Casting to `(double)` keeps what the caller passed. I assume `row.OrderDiscount` is a double column; that needs a check against the entity.

For the next order number, the max comes from `SelectInTB(tb, null)` and then from `es`. The table query only reflects rows already persisted. Orders queued with InsertOnSubmit are invisible to it, so creating two orders before SubmitChanges yields duplicate numbers. Walking `tb.Context.GetChangeSet().Inserts.OfType<order>()` and raising `maxOrderNO` closes that gap without forcing a submit. Tests should cover an update with only `es`, a fractional discount surviving the update, and two consecutive inserts before submit getting distinct, increasing numbers.